The version-check window that appears at startup gives users no way to stop it from coming back. Users want a "don't check again" option in that window, and it should show the current preference when the window opens. They also want a way to open the product's web page directly from the window. Without these, users who don't want update checks get nagged on every launch.

Right now the version check window sets up its resources, calls InitializeComponent, and stores the CheckAll flag. It has close and closing handlers, but none of them touch the ChkDbVersion or ChkSoftVersion settings. I'll add a checkbox, chckNoMoreCheck. At construction it should read as checked only when both settings are false. Clicking it sets both settings to the opposite of its checked state and saves straight away. That way the choice holds even if the window is closed without going through the normal close button. I'm setting both flags together on purpose. The configuration view model probably still exposes them as separate toggles, and this checkbox is meant to be the single "stop nagging" switch. If only one flag is false, the checkbox starts unchecked, which is an acceptable edge case.

For the link button, I'll launch the AMLink setting with UseShellExecute set to true, so that a URL opens in the browser on newer .NET. I'll swallow any exceptions so a failed launch can't crash startup. The XAML still needs the two controls and their Click wiring, and AMLink has to exist in the settings. A test should check that the initial checkbox state follows the settings and that toggling it persists both flags.